A timer gate's check of its second son has no visible effect. When that son is not a Nop, or in the override not a set box node or leaf, the error that `CheckSon2` builds never reaches the caller. Invalid timer gates therefore pass validation unreported. The error should surface.

Right now `CheckSon2` receives `errorMessage` by value. When the second son is not a Nop, it assigns `new ErrorMessage(...)` to that parameter. Since `ErrorMessage` is passed by value, the assignment only rebinds the local copy. The caller's variable keeps whatever it held before, probably null or "no error", so the check has no effect. The override in the derived timer gate has the same flaw in its `IsSetBoxNodeOrLeaf` branch.

I'm changing the parameter to `ref`, both in the base virtual and in the override, and passing `ref errorMessage` at the call site for `cnt == 2`. The signatures must match exactly, so both have to change together. Any other overrides or callers of `CheckSon2` still need a look.

Returning the error is another option, but it would change the virtual's shape more than `ref` does. `ref` also lets a check leave an earlier error untouched when it finds nothing wrong.

A test should build a timer gate whose second son is not a Nop, run the check, and confirm an error message comes back. The derived gate needs the same test with a non-set-box son.